Saving a promotion request can leave partial data behind. If the request row saves but the signature records then fail, the request stays in the database with no signatures. The request and its signatures should save together or not at all, and the failure should be reported as an error.

Right now the controller calls SavePromotionRequest and, only if that returns true, calls SaveRequestSignatures. The two run one after the other with nothing tying them together. If the second call fails, the promotion request it just wrote stays committed, probably with no approver rows, and the workflow is left in a broken state. The failure also never sets errormessge, so the caller may not see it as an error.

I'll wrap both calls in a TransactionScope with TransactionScopeOption.Required and call Complete only when both succeed. Any failure then rolls the request back too. I prefer an ambient scope to threading a shared connection or transaction through both helpers, because I don't have to change their signatures. It only works if both helpers open their connections inside the scope and the provider enlists them, so I still need to check how they do data access, and whether a DTC escalation could happen if they open separate connections. The auditing step and the later notification work stay outside the scope and still run only when result is true. After the scope I set errormessge when result is false.

A test should force SaveRequestSignatures to fail and then check that no promotion request row remains and that errormessge is true.